When a logger command list is saved, an entry whose compare mode is None is written as "Partial Match". After a reload it comes back as Partial Match. None should survive a save and load unchanged, so that reloaded lists compare the same way they did before saving.

The save writer checks `lp.compareMode` for Full Match and Length Match and sends everything else to a final else that writes "Partial Match,". Modes 2 and 3 both take that path, and the existing comment admits it. On load the reader checks `e1[11]` for "Full Match" and "Length Match" and otherwise sets mode 2, so there is no text that could bring back mode 3. I'll give mode 2 its own branch that still writes "Partial Match", and let the else write "None,". In the loader I'll add a check for "None" that sets mode 3 before the fallback. The fallback stays mode 2, so old files and unknown text still read as Partial Match. Files saved before the fix keep their None entries as Partial Match, which can't be helped.

The test that saves and reloads a list should add a mode-3 entry next to the mode-2 one. It should check that the saved row ends in ",None,", that the Partial Match row is still written, and that the cancelled load keeps all three entries.